In the monthly totals rows of the time-tracking report, the day columns past the end of a short month turn blank-colored but keep their old numbers. A 28-day month can still show day 29–31 values from an earlier month. Those cells should show no text.

The totals section fills xrTableCellTotalApproved and xrTableCellTotalNotApproved for days 1 through numberDays. A second loop runs from numberDays + 1 to 31. For those columns it only sets BackColor to ParametersDto.DefaultBlankColor, and its own comment says the cells keep whatever text they already hold. So when the report is refreshed for a shorter month, those columns probably carry the numbers from a previous run, now on a blank background. The fix is to set Text to string.Empty for both cells in that same loop. I need braces around each null-checked block, and I will update the comment to say the text is cleared.

For a 31-day month the loop does not run, so nothing changes there. A test should render a 31-day month and then February 2023. It should check that cells 29–31 of both rows are empty and blank-colored, and that days 1–28 still hold their values.